Exports that use a property's DataFormatString come out wrong. The format string gets wrapped inside another "{0:...}" placeholder. That breaks formats that are already full composite strings such as "{0:N2}", and it can also throw. The Excel export has its own problems. When data is grouped, rows written inside a group reuse the same row numbers, so cell references collide. Header handling can repeat across groups, and the spreadsheet document is never closed before the stream is rewound. HTML, CSV and Excel exports should honour the declared format, and grouped Excel output should open cleanly.

Right now the HTML, CSV and Excel cell writers all build a format of "{0:" + dfa.DataFormatString + "}". DataFormatString is normally written as a complete composite format like "{0:d}". Nesting that inside another placeholder gives a malformed format, so it probably throws a FormatException or prints garbage. The fix is to pass DataFormatString straight to string.Format as the format. For CSV and Excel the ";" separator gets appended afterward, outside the format, rather than baked into it. Excel keeps that trailing ";" as before.

In CreateExcelDataRecursive, index is local to each call. The doc comment even says that rows written in a group don't move the caller's index, so references repeat. I'd rather not thread index through by ref. The sheet already knows how many rows it has, so before writing data rows I set index to sheetdata.ChildElements.Count + 1. Row 1 stays the header and later rows follow on. hasThead has the same scoping problem. After a recursive group call I mark it true once sheetdata holds anything, so later sibling groups don't append a second header. The comment needs rewriting to match. I also dispose the document after workbookPart.Workbook.Save() and before resetting ms.Position, so the package is flushed into the stream.

Tests should cover a property with DataFormatString "{0:N2}" in all three exports. They should also check that grouped Excel output has one header row and unique, increasing row references across groups. Finally, the stream should open as a valid workbook.